When the game runs under the automated tests, UTCTime always queries the public NTP pool on port 123. Test runs then depend on the network. The time server's host and port should be settable from the environment, with the current pool and port kept as the defaults.

Right now UTCTime builds a 48-byte NTP request and resolves a fixed host with Dns.GetHostEntry. It connects a UDP socket to the first address on port 123, sets a 1000 ms receive timeout, and sends and receives. Other network calls in the game are gaining environment overrides so the test harness can point them at a closed local port. The NTP query needs the same treatment. I'll read NTP_SERVER for the host and NTP_PORT for the port, falling back to "pool.ntp.org" and "123". An unset variable then leaves normal play exactly as it is. I'm keeping a plain environment lookup rather than adding a setting in the Unity scene, because the harness sets variables per process.

There are edge cases. int.Parse throws on a malformed NTP_PORT, and I'm accepting that because only tests set it. Setting "127.0.0.1" still resolves through GetHostEntry and yields an IPv4 address for the InterNetwork socket. The harness should set NTP_SERVER and NTP_PORT together only when NTP_SERVER is unset. A test should pin that a game run with these set makes no outside call, and that the time lookup fails through the timeout path without breaking the run. What the surrounding code does when the receive fails still needs a look.